The seven-day login panel has no automated coverage in the hall test suite, so regressions in daily sign-in and make-up sign-in go unnoticed. I want a test that opens the panel from the hall and checks three things: each day's button label matches its server state, claiming an available day sends the right request and updates the label, and a make-up sign-in for a missed day asks the player to confirm the diamond cost and then marks that day as signed. This flow touches currency, so it matters.

The existing tests in this class drive the client through Play, usually via Play.ToHall with a Joined script of canned server messages, and assert on UI text by path. The seven-day login feature has no such test. The panel is filled from init_sevenland_s2c. The client sends sevenland_reward_c2s when a day is claimed and sevenland_resign_c2s for a make-up sign-in, and each gets its own reply. I will script the init message with two rewards: day 1 in eSevenLandState_pass, day 2 in eSevenLandState_can, and resigned_money set to 20. I will also add canned replies to both requests that echo $rewardid back. The resign reply also bumps resigned_money to 40.

The test clicks ButtonSevenLand on the hall main panel and waits two frames, probably so the scroll view can create its LandRewardItem clones. I address the items by clone index. It checks that the middle item's title reads 入场券 and that the item after it shows 未达成. The middle item, which can be claimed, should read 签 到. Clicking it should send a reward request ending in ",2,)", and the label should then read 已签到. The first item is the passed day, so it should read 可补签. Clicking it opens SurePanel, whose text should state the 20-diamond cost. Confirming should send a resign request ending in ",1,)". Afterwards the label should read 已签到 and the Flag should be visible.

What I don't fully know yet is how clone indices map to reward ids. Asserting on the id in the outgoing request pins that mapping, so the index assumptions get checked too. The prompt text uses the init value of resigned_money, not the reply's 40. That confirms the cost shown comes from the state before the resign.